Renaming an ASE materialized view yields a script that drops it with a plain view drop and then rebuilds it from only the query body, as an ordinary view. The materialized view's type and materialization options are lost. The rename script should drop it as a materialized view and recreate it as a materialized view under the new name, keeping its original options.

The rename path first emits a setuser line when Parser.Extra has an entry. It then calls builder.DropView(m_owner, this.Name) and reads ((ITrlSource)this).Source. The comment after that says everything before the first "select", meaning the set options and the CREATE header, is stripped so only the query body goes to CreateView. So the object comes back as a regular view, and whatever sits between the header and the select, such as the materialization options, disappears. I'll switch the drop to builder.DropMaterializedView(this). When the source contains "create materialized view" (case-insensitive), I'll take everything after the old name and prefix a new header. That header uses newName, qualified by m_owner when one is set, and each part goes through scheme.Quote only when NeedsQuoteInSql asks for it. Then I append the batch terminator and return early. The old CreateView fallback stays for sources without that header.

Finding the end of the name relies on the first whitespace or "(" after it. A quoted name that contains spaces, or an owner-qualified old name, needs a closer look, because the split could land in the wrong place. Tests should cover three things: options stay in the output, owner qualification and quoting of the new name are correct, and a source without the header still falls back to the old path.